The distance a unit calculates to its nearest reachable enemy is sometimes longer than the real shortest route through free slots. Any decision based on that number (choosing a target, ranking moves) can be wrong. The distance should be the true shortest path length, still counting the first step as 1, and still -1 when no enemy can be reached.

`DistanceToClosestEnemy` floods outward from the unit through empty slots. It skips anything in `toIgnore` and notes slots next to an enemy. The pending nodes sit in a `Stack<PathNode>`, so they are popped last-in-first-out. The search runs deep along one branch before it tries the others. The existing comment already admits the result: the first distance recorded for a slot can exceed the true shortest one. A slot beside an enemy can then be reached by a long detour and recorded with that inflated distance.

Every step costs the same, so a FIFO queue is enough. Nodes then come out in order of distance, and the first time a slot is reached is along a shortest path. I could keep the stack and lower a slot's distance and revisit it whenever a shorter route turns up, but that means more bookkeeping for the same result. A priority queue would be unnecessary with unit weights.

The change is small. `Stack` becomes `Queue`, `Push` becomes `Enqueue`, `Pop` becomes `Dequeue`, and the summary and inline comment now describe a breadth-first search. The starting distance of 1, the handling of `toIgnore` and the -1 result for no reachable enemy all stay as they are. Callers that compare these distances will probably now see smaller values in some layouts, so they still need a look.

A test should use a board where a depth-first order would reach the enemy around an obstacle before taking the direct route. It should assert that the result equals the hand-counted shortest length. A second test should confirm that an enclosed unit still gets -1.